The test scene builder cannot yet support clothing decorations. When a dress-up piece carries a decoration, such as a star on a T-shirt's front, the character loads the decoration's sprite from a prefab resource that the test scenes never register, so the decoration cannot appear. The clothing creator's sticker manager also lacks a sticker prefab with the parts a sticker needs. The scenes should supply both, so tests can check that a decoration sits on the right anchor with the right atlas. The boutique's description should also match what it actually builds.

Today `AddCharacterPrefab` registers two things in the fake `Resources`: the character prefab and the sticker mask pool. They sit under an inactive holder so the character pool can load them. The character loads a decoration's sprite from "Prefabs/AssetLoader/SpritePrefab", and nothing is registered there. A dress-up test that puts on a decorated piece therefore has nothing to instantiate for the decoration. The test I want checks several things: the star lands in `PartCache.CharacterDecorations` for `TOP`, it shows "STAR" from the "Stickers" atlas, and it is parented to the top's anchor sprite. That test cannot pass until the resource exists.

The sprite prefab needs more than a bare `AlriLix`. A sticker mask writes vertex colours into the sprite's mesh, so the sprite needs a `MeshFilter` with a mesh already assigned. Both the decoration sprite and the clothing creator's sticker need this, so I want one small helper that builds an `AlriLix` part with a `MeshFilter` holding a fresh `Mesh`. Both places will use it. I put the decoration prefab under the same inactive holder as the other prefabs, so it does not wake up as a live object before anything clones it.

The clothing creator needs the same treatment for its sticker. Today the context only gives `ClothingStickerManager` the character. Its `m_StickerPrefab` is whatever the scene came with, which is not built to the shape the manager expects. I will build a sticker under its own inactive holder. It has a `StickerTransformableController`, a child sprite made by the new helper, and a `BoxCollider2D` that starts disabled, because a sticker should not take touches until it is placed. I then destroy the old prefab object and set the field to the new one. Whether `m_StickerPrefab` can ever be empty in these scenes, where destroying it might complain, still needs a look.

The boutique currently builds its own `StickerMaskPool` under the upgrade controller. Its summary speaks of the sticker masks of the mannequin's clothes. Since the character pool now loads its mask pool from the resource `AddCharacterPrefab` registers, that extra pool is probably redundant, so I drop it and trim the summary to match. The test setup should also touch `CharacterManager.Instance` before the first view. That way the character and its pool are loaded at start, as in the game, rather than lazily in the middle of a view.

The tests should pin down three things: the decoration's sprite name, its atlas name, and that its transform's parent is exactly the top anchor sprite's transform. The rest of the existing tapping test should keep working: the hard requirement is met and the soft requirement count moves. The boutique tests need to be rerun after the pool removal, to confirm nothing there depended on the local pool.